The console tab's UI text is looked up by bare numeric string-resource IDs such as 40226 or 40277, repeated across the main tab, the scan scheduler dialog, the license dialog and the notification code. Nobody can tell from the call what string is meant, the same number is pasted in several places, and a typo silently loads the wrong text or falls back to English. I want every lookup to refer to a shared, named identifier so the code says which string it wants and one definition serves all callers. Visible text and fallbacks must not change.

Right now every label, button, column header, context-menu entry and message box in the main tab gets its text from WHSGlobal.GetResourceByID, passing a literal integer plus an English fallback. The toolbar buttons use 40226 to 40230 and 40292, the shield menu labels use 40232 and 40233, the state words use 40271 to 40273, the list columns run from 40237 to 40243, and the communication-error prefix 40277 appears in four separate places. The scheduler and license dialogs do the same, and the notification code in whsNotif calls its own GetResourceByID with 40260 to 40266.

The problem is readability and drift, not behaviour. A number like 40235 says nothing at the call site, and the only hint of intent is the fallback string, which can be mistaken for the real resource. When one string is shared, as with 40277 for the error prefix or 40170 for "OK" in both dialogs, nothing ties those uses together except everyone typing the same digits. If the resource table is ever renumbered, each literal has to be hunted down by hand.

So I am replacing each literal with a named constant on WHSGlobal, named for the control or message it labels: IDS_MainForm_propsButton, IDS_MainForm_ListView_Column_Name, IDS_WHS_ErrorCommunication, IDS_WHS_ScanConfirmation and so on. I am keeping the constants on WHSGlobal instead of scattering them per form, because GetResourceByID already lives there and the notification code can reach them through a using of velraren.WHS. I am leaving the fallback strings exactly as they are, including the "Professioanal" typo in the license dialog, because this pass is only about identifiers; changing visible text belongs in a separate pass. An enum would be tidier, but GetResourceByID takes a plain integer and whsNotif has its own overload, so plain integer constants fit both without touching signatures.

The main risk is mapping a constant to the wrong number. Each constant has to carry exactly the value of the literal it replaces. A few names need care: the Properties context-menu entry, which used 40235, gets IDS_MainForm_ToolStripMenuItemScheduleScan, a name that does not obviously match "&Properties", and IDS_MainForm_startVelrarenButton and IDS_MainForm_ListView_Column_velraren_version have a "velraren" part whose meaning is unclear. I will check those values against the resource table before relying on the names. Shared strings must resolve to one constant and not two with the same value, so the four error-communication sites and the two OK buttons each point at a single definition.

Beyond this tab, the scheduler form, the license form and whsNotif all need the same treatment, and whsNotif needs the new using so it can see WHSGlobal. The day-of-schedule strings in the scheduler keep their order, since the comments there say the combo index plus 2 is the launch type sent to the computer. Renaming the lookup IDs must not reorder them. I should also probably search for any remaining literal IDs in the 401xx–402xx range so none are missed.

A test should pin down that each named constant equals the literal it replaced, ideally a table comparing the names to the old numbers, and that GetResourceByID with each constant returns the same string as before under a localized resource set. A quick check that every constant is unique, except where a string is intentionally shared, would catch copy-paste mistakes in the new definitions.